The table-file separator constant in `Constants` is misspelled as "SEPERATOR", and the typo also appears in local variable names wherever the constant is used. The spelling should be corrected across the codebase so the name reads properly and searches for "separator" find it.

Right now `Constants.SEPERATOR` holds "=", the key=value separator for table file lines. In `MyDictionary` it is used three ways: to skip lines that lack a separator, to find where the hex key ends in `GetHexValueFromFileLine`, and to find where the text starts in `GetstringFromFileLine`. `WidthCalc` uses it the same way to get the hex value and parse the length after the separator. The local names repeat the typo as `SeperatorIndex` and `indexOfSeperator`.

I am renaming the constant to `SEPARATOR` and fixing those locals in the same pass. The value stays "=", so parsing is unchanged. A rename cannot partly apply, because any remaining reference to the old name will fail to compile. So the build is the real check, and I still need to search the whole project for other references and for the misspelling in comments. I am not touching the odd `ProperEncoding` index lookup that is later applied to `str`. A simple table-line parse test should still pass unchanged.